Sensor status currently comes back as a single enum value: the decoder reports only the first error it finds in the status word, in a fixed priority order. A status word with several bits set therefore shows as one problem, and the WPF views cannot bind to the individual conditions. Each status condition should instead be available as its own named true/false flag that views can bind to and that refreshes when a new status word arrives. Code that still needs the single-value decoding should keep working as it does now.

Right now this file holds the SensorStat enum and the static SSensorState.getSensorStat. The method returns ERR_NOERROR when the word is zero. Otherwise it tests bits one at a time and returns on the first match. The order is not the bit order: 0x20 and 0x40 are checked before 0x10, and 0x80 is checked last. The tests use bare hex literals that repeat the enum values instead of referring to them. The result is one code per word, so a sensor that is both uncalibrated and low on voltage only ever reports ERR_NOT_CALIBRATED. A view has nothing per-condition to bind to.

I want a small bindable object per condition that holds a Name, a StateMask and a boolean State. Deriving it from MvvmFoundation's ObservableObject lets State raise PropertyChanged. A SetState(uint) method recomputes the flag from a fresh status word: any set bit under the mask makes it false, otherwise it is true, and it returns the result. I considered a [Flags] enum or returning a list of codes instead, but neither gives WPF per-item change notification. Callers would end up wrapping the result in something like this class anyway.

Some edge cases need care. A mask of 0 always yields true. A mask covering several bits goes false if any one of them is set. The parameterised constructor writes the backing fields directly, so building the object raises no notification. The State setter raises PropertyChanged on every assignment, even when the value is unchanged; that is simple and harmless for binding. Name and StateMask don't notify, since I expect them to be fixed after construction.

The enum and getSensorStat still have callers, so I'm moving them unchanged in behaviour into their own file in the same namespace. While doing that, I'll replace the literals with casts of the enum members so each bit value has a single source, keeping the same check order. The shared FA5xx_Common file has using directives that no longer seem needed, so I'll remove them. I also need to confirm that this project references MvvmFoundation.Wpf. Tests should check these cases:
- mask 0x04 with status 0x06 gives false, and with status 0x02 gives true.
- mask 0 gives true for any status.
- SetState's return value matches State.
- PropertyChanged fires with "State".
- Construction raises nothing.
- getSensorStat keeps its existing priority order.